Files can be uploaded into a project folder, but there is no way to upload them into the media library. A media library upload names a media type and carries credit values, one per media attribute, along with optional tags. Without this, the upload page cannot send encoded videos to the library. Users need library uploads to work like folder uploads, with their credits and tags reaching the server.

PostDataFactory already builds the fields for a project folder upload. It adds the token, the file and folder details, the description if it is non-empty, the tags if they are non-empty, and the output format. The body then goes through GetPostBodyAsString. The media library needs a different set of fields: the token, the media type id, and one credit per MediaAttributeType. Each credit is keyed by the credits prefix followed by the attribute's Id and carries its AttributeValue, for example credits_3=Jane. So I'm adding a second factory next to the folder one. It reuses the same tags and output-format tail, so both uploads end the same way. ServerManager joins the tags with commas before calling the factory.

A null attribute list should simply add no credits. I assign by indexer instead of using Add, so two attributes with the same Id overwrite each other rather than throwing. That means the last value wins. Empty tags are skipped, as in the folder factory. A test should check that a library upload reaches the server with the media type, each credits_<id> value and the tags intact. It should also check that a call with no attributes still succeeds. The DTO namespace import is needed for MediaAttributeType.